Dropped items on the ground should survive a chunk being unloaded and loaded again. When the player walks far enough away for a chunk to be saved and dropped, any item lying in it should go away with the chunk. When the player comes back, the same item should reappear. This has to hold for every block in the item registry, including those at index ten and above, not just the first few.

I don't think dropped items are tied to chunk saving at present. An ItemHandler under ItemsRoot is probably left in the scene when its chunk unloads, or simply lost, and isn't in the saved map file. The round trip through the map file already covers terrain and trees, so items should go through the same path. The file entry should record each item's position and which registry block it is. I plan to key items by their index in ItemRegistry._blocks rather than by sprite name. That index is what the rest of the code uses to pick a block. I'll parse the index as a full number. A single-character or fixed-width id would break once the registry has more than ten entries, and index 10 is exactly where that would show.

The test grows the registry to eleven blocks by cloning the first entry seven times. It gives the eleventh a sprite named "eleventh" and drops that block a few tiles beside the player. After sixty frames the item has settled into a chunk. The test then teleports 300 away. At that point no ItemHandler should exist and the chunk's map file should be on disk. After teleporting back, terrain and trees must match as before. The one restored ItemHandler must carry the "eleventh" sprite. That pins down three things: items are removed on unload, they are restored on load, and multi-digit indices come back correctly. I still need to check how ItemHandler finds its sprite from the registry when it is rebuilt.